The harness's trigger command currently sends enter, stay and exit all at once. That means a script can never observe one object sitting inside another's trigger between commands. It also means a scenario cannot act while the two overlap, such as a dino in the water or a jaw on its prey. I want the first trigger command for a pair to put the pair inside each other's trigger, and the next one for the same pair to take it out again.

Right now the trigger case looks up both named objects. It then sends OnTriggerEnter, OnTriggerStay and OnTriggerExit in turn to each, passing the other's Collider, with DontRequireReceiver. So any state a script sets on enter is undone by exit in the same command. A harness user cannot test behaviour that depends on staying inside a trigger across waits or taps. The fix needs memory across commands. I'll keep a static list of ordered (GameObject, GameObject) pairs. On trigger, I try to remove (first, second). If that succeeds, the pair is leaving and gets Stay then Exit. Otherwise I add the pair and send Enter then Stay. The sending loop stays as it is: both directions, same options.

One edge case: the pair is ordered. So "trigger A B" followed by "trigger B A" enters twice rather than leaving. I accept that for now, but the help text and the users should know it. Restart probably should clear the list, and that still needs a look. A test should pin down that one command delivers only Enter and Stay. The same command run again should deliver Stay and Exit. A third run should enter again.